In the figure property editor, applying the editor's settings to a figure decides separately in several places whether the user picked a color at all. Each spot re-reads the editor color and compares its name against the magic string "0", and the explanatory comment sits in only one or two of them. This makes the rule easy to get out of step between figure kinds. I want the "no color chosen, keep the figure's own colors" decision made once per call and applied the same way to tables, grouped children, text, circles, polylines and other figures, with no change in behavior.

ChangeNewFigure pushes the graphic editor's color, thickness and related settings onto a figure. Today the TableFigure branch computes a local setColor from _graphicEditor.ColorEdit.Color.Name != "0", but that local lives only inside that branch. Elsewhere the same test is written out again. The loop over child figures checks Name == "0" to fall back to each child's StrokeColor. The TextFigure case guards FillColor with its own check. The FillCircleFigure, FillPolylineFigure and catch-all branches each repeat the check before they set StrokeStyle.Color and StrokeColor. Nothing is broken. The problem is that one rule is spread across six or so copies, and a future edit to one copy could easily miss the others.

My plan is to compute setColor once at the top of the method, next to a single comment saying that Color.Empty reports its name as "0". The table branch then uses that value, and every other site tests setColor or !setColor. The editor color is probably not changed while this method runs, so reading it once gives the same answer as reading it at each site. That is what keeps this a pure refactor.

I considered switching to Color.IsEmpty, which reads more clearly. But the name test may also be true for a color built from an ARGB value of zero, which is not an empty color. Changing the test could therefore change which colors are treated as "unset", and I don't want to fold a behavior change into a cleanup. I keep the existing comparison and only centralize it. The non-color work stays as it is, for example the StrokeThickness parse in the table branch and the figSize handling in the child loop. The writes to StrokeColor, StrokeStyle.Color and FillColor also stay as they are, now guarded by the shared flag.

A test should cover both editor states. With an empty color, a table, every child of a group, a text figure, a fill circle, a fill polyline and a plain figure should all keep their original stroke or fill colors. With a concrete color chosen, each of them should take that color in the same properties as before. Comparing against the current behavior figure kind by figure kind would confirm nothing shifted.